The box serialization base class, and a few related classes, are hard to read and review. Locals have names like num, temp, first1, first2, sid, flg, one and two, which say nothing about what they hold. A redundant using directive for the file's own namespace is still present. The debug logging re-casts values it has already passed to the setters, purely to print them. I want these readable, with names that describe each value's role. Behaviour and output must not change, because this code encodes headers and writes containers that other parts of the product read.

Today EncodeHeader takes the four bytes of size (first1) and the ASCII bytes of type (first2). It concatenates them, then reuses first2 as a zero-filled array of 8 minus the type length and appends that. The header is size, then type, then zero padding out to 8 bytes. The decoding side reads an Int32 size and advances 4. It then searches for a zero byte within the next 8, storing the position in num and falling back to offset plus 8. It decodes the type from that span and advances 8. Nothing here is wrong. The names just hide the layout, so I rename to sizeBytes, typeBytes, header and typeEnd. I keep the reassignment of the padding array into the type variable instead of adding a new local, so the expression stays the same. A clearer pad variable would be the other option. But the task is renaming, and I'd rather not reshape the expression in the same pass.

In the serialize switch, the CONTAINER case uses sid and flg. sid holds the ActsBox SubContainerId when this is an ActsBox. flg means BROWSER_REMOTE mode, where no container is created. I rename them to subId and skipContainer, which matches what the existing comment describes. The companion ActsBox code is adopting subId for the sub-container id local in its getter too, so the names line up.

The Console.WriteLine calls cast deserializeDatas entries to bool, ulong, byte[], string or AbsBox only to concatenate them. String concatenation calls ToString on the object either way. The boxed bool, ulong and string print the same. byte[] prints its type name either way. GetType on the uncast object returns the same runtime type. The bool case previously called ToString explicitly, and the uncast path formats it identically. The casts feeding the setter calls stay, because those need typed arguments and would still throw on a mismatch.

Among the smaller renames, temp in the list deserializer becomes box, and temp in the GetUInt32Data, GetUInt64Data and GetBoolData accessors becomes stored. In GetStringData the null initialisation followed by an assignment becomes a single declaration. The ToString helper's tuple deconstruction becomes label and value, matching the element names the other class is adopting for its List of tuples. I remove "using CalsaRia;" because the file is already inside that namespace. The other usings stay.

Edge cases to keep intact: a type string of 8 or more ASCII bytes. With exactly 8 the padding array is empty. Longer than 8 would make the array size negative and throw, and I leave that as is. In decoding, a missing terminator still yields 8 characters, and a zero at the first position yields an empty type. Output for null entries in the ToString helper is also unchanged: the label alone, with no separator.

Related files are getting the same treatment: wkAMC becomes modeContainer, temp and tempBox become nwst or acts, and an inlined ASCII temp goes away. Nothing else should need touching, since only locals change, but I'll build to confirm. A test should round-trip EncodeHeader and the decoder for types of several lengths, including 8. It should assert identical bytes and the same returned offset, and check that the ToString helper's formatting of label and value pairs is unchanged.